In the measurement edit dialog, saving should be refused when two measurements in the same sheet share a description. Today two descriptions that differ only in letter case, such as "A" and "a", get through. They should count as duplicates too, and the refusal message should name the clashing description.

The duplicate check takes every node of type MsrmntRecord from m_Msrmnts2dEditTree.MsrmntsTreeNodes and groups them by the anonymous key { Descr, ParentId }. Anonymous-type equality compares strings ordinally, so "A" and "a" fall into separate groups. Each group then has a count of 1 and the save goes through. I'll group on the upper-cased description instead, and use the null-conditional so a null Descr still forms its own group and does not throw. Using Descr?.ToUpper() keeps the key an anonymous type, so ParentId still works. The alternative is a GroupBy with a custom comparer, which would mean leaving query syntax for little gain.

The message must not show the upper-cased key. So the reported Descr comes from g.First().Descr, the description as the user typed it. Which member comes first depends on how the nodes are ordered. The data loader now sorts by ObjPos, so that order is probably stable, but that needs checking. The test should rename two measurements in one sheet to "C" and "a" next to the existing "A". It should expect the save to be refused with the message "(A)", and confirm after reopening that nothing was saved.